Many tests set up "a player who has been here before" by hand, each with its own slightly different lambda. Some set opened-once and tutorial off, some add the level, and only the score tests also mark the manual as seen and clear leftover new achievements. This duplication drifts, and a test can inherit unacknowledged achievements from an earlier game or see the manual unexpectedly. I want one shared, consistent way to start a test as a returning player at a given level, with extra prefs on top. Every test should start from the same clean state.

Today the title and flow tests pass `TestGame` an inline lambda that calls `Prefs.SetOpenedOnce(1)` and `Prefs.SetTutorial(0)`. The title test also sets the level and the accumulated scrap. Elsewhere there is an `OutsideTests.NoTutorial` helper, a `RoundTests.Play` lambda, and a private `ScoreJobTests.Player` builder. Only `Player` also sets `Prefs.SetShowedManual(1)` and clears `Achievements.newAchievements`. So the tests disagree on what a returning player is, and that achievement array probably carries over between games run in one process.

I'll put one static builder on `TestGame`, `Returning(level, more)`. It sets opened-once, tutorial off, manual shown and the level, then runs the optional extra action. Clearing `newAchievements` moves into the `TestGame` constructor before `before` runs. That describes a fresh app start, so every game should get it, not just returning players. I prefer this to keeping per-class helpers, which is how the drift happened.

One edge case is the default level 0, which tests that never set a level now get written explicitly. That should match an unset pref, but it needs a check. Another is that flow and outside tests now also see the manual marked as shown. This may change what appears after the title, so the tests that go to play or wait on the title need a look. In this file the title test becomes `Returning(1, ...)` with its scrap setting, and the three flow tests become `Returning()`. The other files drop `NoTutorial`, `Player` and the now-unused `System` import. The existing assertions should still pass unchanged. That is the real check that the shared setup matches what each test relied on.